Selectors that name the signal are meant to be rejected, because the signal part is always prepended and would otherwise appear twice. The check only catches this when the signal part comes first. A selector such as "port::port1/Signal::other" slips through and builds a malformed string. It should throw an ArgumentException, whatever the case.

ValidateAndUpdateSelectorString first checks for null. It then rejects a selector only if it starts with RFmxVnaMXBuildStringUtility.SignalStringPrefix, ignoring case, and later prepends the signal part. Because the test looks only at the start, a signal segment placed after another segment, such as a port, passes through. The result is a selector that names the signal twice. The intent stated in the comment, that the signal part must not appear twice, is really about anywhere in the string, not just at the front.

The smallest fix is to swap the prefix check for a case-insensitive Contains on the same prefix constant. It throws the same exception as before, so callers see the same error type. One edge case is any legitimate selector that happens to contain that text inside another segment. I probably accept that, since the prefix is a distinct keyword. The test should keep "signal::other" rejected and add "port::port1/Signal::other", with its mixed case, as rejected too.